An app that implements only the general ad listener interface, and not the banner listener that extends it, cannot receive callbacks. When Java calls onAdShown, onAdCached or onAdClicked on such an object, dispatch fails because the callback code expects a banner listener. Apps should be able to implement just IRenratecAdListener, for interstitials or any other non-banner use, and get every callback. Banner listeners must keep working as they do now. The tests should cover both kinds of listener so that this cannot regress.

Today the native callback connectors n_OnAdCached_…, n_OnAdClicked_… and n_OnAdShown_… each resolve the Java `this` with Java.Lang.Object.GetObject<IRenratecBannerListener>. They then call OnAdCached, OnAdClicked or OnAdShown on the result. Those three methods belong to the ad listener contract, and the banner listener only inherits them. The connectors probably sit with the base interface's registration, so every implementer of that contract is routed through them. If the managed peer implements IRenratecAdListener but not IRenratecBannerListener, the lookup asks for a type the object does not have, and the callback never reaches the app. The test never caught this because AppListener implemented IRenratecBannerListener, which is the one case that already works.

The cause is that the cast names the derived interface when the methods are declared on the base. The fix is to have each of the three connectors resolve __this as IRenratecAdListener. A banner listener still satisfies that, because it extends the ad listener, so banner implementers are unaffected. I could instead keep the banner cast and add a fallback that tries the ad listener when the banner lookup fails. That would add a second lookup on every callback and keep the wrong type as the main path, so I won't. I also won't make apps implement the banner interface just to get ad callbacks, because that is the restriction this task is meant to remove. The parameter lookups for the event and error objects stay as they are. Only the type used for `this` changes.

I also want to check whether anything else in the binding resolves the base interface's methods through the banner type. Any banner-specific callbacks should keep their banner cast, since those methods exist only there. That needs a look across the other connectors, not just these three.

For the test, AppListener becomes a plain IRenratecAdListener implementer. A new AppBannerListener subclasses it and adds IRenratecBannerListener, with no extra members, so both inherit the same Calls field. ListenerReceivesWhatJavaCallsOnIt then loops over one instance of each. For each instance it drives onAdShown with real event and error objects, onAdCached with an event and a null error, and onAdClicked with a null event and a real error. It then asserts the exact sequence "shown home True", "cached True False", "clicked False True".

Each iteration uses its own listener, so the lists do not mix across the two passes. The null arguments check that the connectors pass null through as null. OnAdShown reads p0.Location and p1.ShouldRetry, so that call must always get non-null objects. The test should show that the base-only listener now receives all three callbacks and that the banner listener still gets the same results.